The Form_Config test builds its node configuration by hand. It repeats the same setup steps that the gateway download/upload tests use for their configuration. When one copy changes, the other can drift out of step unnoticed. The form test should use one shared definition of that standard configuration.

In the Form_Config test, I currently take the form's own nodesManager field and apply a fixed sequence to it by hand. It sets the root IP to 10.0.0.7, adds child nodes, sets "功能码3" and "10" on Index(2, 1, 0), and adds a node under Index(0, 2, -1). The gateway tests build the same setup in a private Configuration() helper. That helper always news up its own NodesManager, so the form test can't call it. The form's manager must be the one that gets configured.

Rather than copying the steps again, I'll change the helper to take the NodesManager to fill and return it, and make it internal so the form test can reach it. The gateway tests then pass new NodesManager(). The form test passes Field<NodesManager>(form, "nodesManager") and keeps its later "版本1997" edit on Index(1, 0, 2). I need to check that the helper applies exactly the sequence the form test did before, or at least nothing that breaks that later edit or the image-area checks. The existing assertions should still pass unchanged.